The FormChannels tests each build the form the way FormMain's miNewTest opens it, but they do it in separate copies. The automatic-run tests keep an internal helper that another test class borrows through that class's name. The form-opening tests keep their own private version, which builds hand-made equipment and test tables with no port. These copies can drift apart from FormMain and from each other. I want one shared way to open the form as FormMain does, with or without a device port, so every FormChannels test starts from the same setup.

In this file, NewTestForm is an internal static helper. It loads the Equipments and Tests tables from the database through ClassEquipments and ClassTests. It looks up IDAgent for the equipment number and sets mode 1, privilege, data page 50 and zero opacity. It attaches the given SerialPort and lists that one port name with INumberPorts set to 1. It also sets a fixed user (12, "Administrador", "admin") and the serial number. Another test class calls it as AutomaticRunTests.NewTestForm. The form-opening test class has its own portless copy with in-memory tables, user 1 "Operador", and a hard-coded IIDTpEquipmentDB of 14. So there are two diverging definitions of "the form as FormMain opens it".

I'm moving the helper into a public static Bench class that sits next to the other shared test infrastructure. All three test classes will call Bench.NewTestForm. The portless case can't drop its copy unless the shared helper accepts no port. So sp may be null. In that case the helper gives the form a fresh SerialPort and an empty port list, and INumberPorts is taken from the list count rather than fixed at 1. That means 0 with no port and 1 with one, matching both old versions.

I also add an optional frm parameter, so a caller that already has a FormChannels can have it set up in place. The same class can also hold the step-driving Run helper and Do, so the timer and message-box plumbing isn't repeated in every test class. I'm not keeping the in-memory tables from the portless copy. Reading the real tables ties that test to the database like the others, and it derives IIDTpEquipmentDB from the equipment data instead of hard-coding 14.

Here the three call sites only change to use Bench.NewTestForm, with the same arguments as before, including the privilege 4 case. The other test class's call site changes the same way. The portless tests pass null, 33 and 70001, and the now-unused usings (Collections.Generic, Data, IO.Ports) go away there. Their user now becomes 12 "admin" instead of 1 "operador", which probably doesn't matter to what they check, but it's worth a look. The tests to watch are the form opening with no port, reading its clock, register and serial, and the port-backed runs still identifying the device and saving as before.